The labor list page reads its on/off and own-labor-only switches from a feature entry that no longer matches the feature names used elsewhere. The same is true of its travel-hours column, which uses an outdated number-format flag. Labor editing should follow the current "allow labor edit" feature option and the current decimal-format flag, matching the labor detail page, so that administrators' settings actually govern who can add or edit labor.

Right now the page decides whether to show pnlAddLabor and switch the action text to EDIT by checking RTFeatures.Labor's "Enabled" option together with IsEditable. It then limits the hyperlink text to VIEW when RTFeatures.Labor's "OwnLaborOnly" is "1" or the user is not the primary tech. The travel-hours column is formatted with FormatNumberControlField. The feature enum and list-control flags are being renamed across the project: labor editing becomes RTFeatures.AllowLaborEdit, and numeric columns use FLAG_DECIMAL_FORMAT. Pointing this page at the new names keeps it consistent with the detail page, whose CanEditLabor and control-enabling checks move to AllowLaborEdit in the same way.

I keep every condition's shape as it is: the comparisons against "1", the IsEditable and IsPrimaryTech logic, the column width of 50 and the trailing 4 argument. Only the identifiers change. Other pages still referencing the old feature or flag names need the same treatment, or the build breaks. Tests should confirm that with AllowLaborEdit "Enabled" set to "1" and the page editable, the add panel appears and the text reads EDIT. With "OwnLaborOnly" set to "1", or a non-primary tech, the links should read VIEW. Travel hours should still render in decimal form.